The RAW loader's naming has drifted into misleading and misspelled identifiers. The file contents are read into a byte array but called `stream`, right next to a real `Stream` parameter, both in the loader and in the dcraw wrapper and its native declarations. There are also spelling slips such as `focalLenght` and `whteBalancePanel`. Clean this up so names say what they hold. Behaviour must stay exactly the same, including the file reading and the identification and dialog flow.

In `OnLoad` the input `Stream` is rewound and read in a loop into a buffer sized to `input.Length`. The loop tolerates short reads. That buffer is named `stream`, and it is passed to `dcraw.ReadIdentifyInfo` and to the `LoadFileDialog` constructor. So the method has one `stream` that is a byte array and one `input` that is the actual stream, which is confusing to read. The dcraw wrapper repeats the confusion: `ReadIdentifyInfo`, `ReadImage` and the `dcraw32`/`dcraw64` P/Invoke declarations all call their `byte[]` parameter `stream`. I'll rename the buffer to `data` everywhere, which matches what the dialog already calls its own copy. The signature also spells `System.IO.Stream` in full; I'll shorten it to `Stream`, on the assumption that `System.IO` is already imported, since `SeekOrigin` is used unqualified.

Renaming P/Invoke parameters is harmless because marshalling is positional. Renaming the `focalLenght` struct field is also fine, because layout depends on order and type, not names. The designer field `whteBalancePanel` has to be renamed at every use in the dialog, or it won't compile. While I'm in the dialog, its comparison of `ReadIdentifyInfo`'s result against `(int)dcraw.ReturnResult.Ok` should compare enum to enum, since the method returns `ReturnResult`. Its "oops!" comment can be tidied too. Nothing observable should change. The check is that the project builds and that a RAW file still identifies and opens, with the focal length label still populated.